Breaking a safebox with the digger drops nothing, so everything stored inside is lost. Players should get the safe's contents back when they mine it, just as they do with other storage blocks, instead of quietly losing items.

In DestroyBlock the replacement block is written into world[currentBlock] first, and only afterwards does the type-specific chain run. The safebox branch in that chain then calls DropLootFromSafe(currentBlock). The existing comment says this ordering is harmless because drop helpers read stores keyed by position. For the safe that probably does not hold: its loot seems to come from the data of the placed block, which has already been overwritten by the replacement. So the safe finds nothing to drop.

The smallest fix is to call DropLootFromSafe before the world write, guarded on block.type.id being the Safebox id, and to take the safebox branch out of the later chain so the loot cannot drop twice. I am leaving the other helpers after the replacement, because moving all of them might change behaviour I haven't checked. I will rewrite the comment to explain why the safe is the exception. I still need to confirm that DropLootFromSafe does not itself depend on the replacement already being in place. A test should break a filled safebox and check that its items drop exactly once.